The layout override in this Android renderer names its measure specs `msw` and `msh`, which are cryptic abbreviations that readers have to decode. Give them descriptive names so the measure-and-layout step is easy to follow, with no change in behaviour.

In the layout override, when `nativeView` is not null, the code builds two measure specs from the new bounds, `r - l` for width and `b - t` for height, both with `MeasureSpecMode.Exactly`. It passes them to `nativeView.Measure` and then lays the view out at 0,0 with the same size. The logic is correct. The only problem is that the names `msw` and `msh` force the reader to work out that they mean width spec and height spec.

I am renaming them to `widthSpec` and `heightSpec` and updating the single `Measure` call that uses them. The arithmetic, the measure mode, the null check and the `Layout` call all stay the same. Both variables are local to this method, so nothing outside it can refer to them. No new test is needed, because behaviour does not change. Building the renderer is enough to confirm the rename is consistent.